The settings screen does not work with the view model that its host hands it. When the view attaches, it builds its own fresh settings view model and overwrites the DataContext the host set. The code-built sections then bind to property and command names such as SelectedUiMode, CrtEnabled, ConfirmClockCommand and SavedMessage. Those names probably do not exist on the host's model, so selections, the CRT tuning panel, save status and the clock confirmation flow show nothing or do nothing. The screen should present, and act on, the model its host supplies.

Today the code part of SettingsView has an OnAttached handler. It news up a SettingsViewModel, assigns it to DataContext and then runs a long chain of Wire steps. Alongside it sit OnAutosave, Autosave, OnUiModeChanged, OnPreviewCurrent, OnResetCrt and OnSaveDisplayPreferences, all working through the private _vm field. The builder methods further down bind against that same model's names: UiModes/SelectedUiMode, PhosphorKeys/SelectedPhosphorKey, CrtEnabled, CrtUppercaseEnabled, !IsSaving, CrtTuning, and the clock names like CanConfirmClock and ConfirmClockCommand.

The root problem is ownership of the DataContext. The screen is meant to be hosted by SettingsSurface, which sets the DataContext itself. Replacing it on attach throws the host's model away. Many binding paths are then written against the wrong shape. I don't want to keep the self-made model and adapt the host to it. The host's model is the one the rest of the app drives, so the view should be a passive renderer of whatever DataContext it is given. That means a plain public constructor that only calls InitializeComponent and no attach-time model creation in this part of the class.

I'm not deleting the attach and autosave handlers outright. They move into a separate partial file of SettingsView, kept apart from the code-built layout. This part of the class then only describes the screen. Whether those handlers are still subscribed anywhere, and whether they still make sense against the host's model, needs a separate look. If OnAttached is ever hooked up again, it would still replace the DataContext.

The bulk of the work is renaming binding paths to the host model's vocabulary:
- Style and phosphor pickers become InterfaceStyles/SelectedStyle and PhosphorColors/SelectedPhosphor.
- CRT toggles become CrtEffects and UppercaseMode.
- The save button's negated path becomes !IsBusy.
- Startup becomes StartupActions/SelectedStartup.
- Warning and status text become Note/HasNote, PendingText/HasPendingText and FailureText/HasFailureText.
- The clock section uses ClockReadinessMessage, ShowsClockValue, OffersClockConfirmation, SubmitClockAttestationCommand with CanSubmitClockAttestation, ShowClockNoteCommand, IsClockNoteVisible, ClockConfirmationNote, HasClockAttestationNotice, ToggleClockTechnicalDetailCommand, IsClockTechnicalDetailVisible, RefreshClockStatusCommand with !IsClockBusy, and IsClockSectionVisible.

Each of these has to exist on the surface model with the same casing. I still need to check that against it, because a typo fails silently as a binding error.

Two scoping details need care. In the CRT tuning panel, the inner body's DataContext switches to a nested object, now Crt. So ScanlineIntensity, ScanlineSpacing, FlickerEnabled, FlickerIntensity, VignetteIntensity and HasCrtNotice resolve against that child object. IsCrtTuningVisible on the outer Border still resolves in the outer context. The flicker field's IsEnabled follows FlickerEnabled in the same inner scope. The nag text reads through the nested path ClockAttestationNotice.Message, while its visibility uses the top-level HasClockAttestationNotice, so the two can still differ. The negated paths (!IsBusy, !IsClockBusy, !IsClockNoteVisible) keep their inverse sense under the new names. The Enter key bindings on the style and phosphor combos still run SaveCommand. The confirm group's Enter now runs SubmitClockAttestationCommand, the same command as the button.

A test should host SettingsView with a surface-provided model and assert that the DataContext is unchanged after attach. It should check that every path above resolves without binding errors, including the nested Crt and ClockAttestationNotice paths. It should toggle FlickerEnabled and confirm the flicker slider's enabled state follows. It should set IsBusy and confirm the save button disables. It should invoke the confirm button and the Enter binding in the clock group and check both reach SubmitClockAttestationCommand.